When the battle board searches for a random live cell to turn into an egg block with bombs excluded, it can hang forever if every eligible live cell holds a bomb. The search should give up after its usual try limit in that case, so the game does not freeze mid-battle.

The search loop picks a random cell, checks `checkChangeEggBlock`, and, when `_notBom` is set, skips any live cell whose `bomType` is not `NONE` with a `continue`. That `continue` comes before `_loopCount++`, so bomb skips never count toward the 100-try limit. If every live cell that passes the egg-block check has a bomb, the loop spins forever. I want a bomb skip to count as a try. The simplest fix is to increment `_loopCount` right before that `continue` and break once it goes past 100, matching the existing limit. The other option is moving the counter to the top of the loop. That would also count cells that fail `checkChangeEggBlock`, which changes the behaviour the existing comment describes, so I'm keeping that out of scope.

I also need to update the comment near the later increment, because live cells with a skipped bomb now count too. A test should fill the board so every live candidate holds a bomb, then call the search with `_notBom` set and check that it returns rather than hanging.